When a commit or rollback on the transaction wrapper fails, the error is only traced and then swallowed, and the object still marks itself closed. Callers cannot tell that the commit failed, and they cannot retry. Failures should reach the caller, and the object should stay open until the operation actually succeeds.

Right now both the commit path and the rollback path wrap their work in a try/catch. The catch writes ex.Message to System.Diagnostics.Trace and then falls through to closed = true. So a failed commit looks exactly like a successful one to the caller. After that the early return on closed blocks any retry, and it probably also blocks a later rollback. The comment above the try describes this behaviour on purpose, but it is the wrong contract. I'll keep the trace and rethrow with a bare throw so the stack is preserved. Because closed = true sits after the catch, the rethrow skips it, and the object stays usable for a retry or a rollback. Moving closed = true into a finally would bring the old problem back. I'll also update the comment.

Callers that relied on the silent swallow now see exceptions. Any code that calls commit or rollback, including a Dispose path if there is one, needs a look, so that an exception isn't thrown out of cleanup unexpectedly. Tests should pin down two things. First, a failing commit or rollback propagates its exception and leaves the object not closed, so a second call actually runs. Second, a successful commit still sets closed so that repeated calls return early.